The rule for deciding that an installed program is the same as a server application (ignore digits, ignore case, substring match) is written out twice. It lives once in UpdatesManager's matching of available apps and once in the form that builds the update-results list. Both places should use one shared definition, so the two can't drift apart and report different results for the same program.

Right now the results form finds the installed entry for each AppVersionInfo with an inline lambda. The lambda strips numbers from both names with Utils.RemoveNumbers, lowercases them, and checks that the installed name contains the server name. UpdatesManager does the same thing in its own multi-line lambda when it matches AvailableApplicationJSON entries against installedApps. If someone tweaks one of these, say to handle a renamed product, the form could mark something "updated" under a different rule than the one used to pick the update. I'm pulling the comparison into an internal static IsInstalledAs(ApplicationDetail, string) on UpdatesManager and calling it from both places, rather than adding a method to ApplicationDetail or Utils.

Behaviour should stay identical. Containment is still one-directional, and a server name that is empty after its numbers are stripped still matches everything. Any other places that probably repeat the same lambda still need a look. A test should pin down that names differing only in digits or case match, and that containment only works one way round.